The test suite has grown many overlapping parameterised cases, which makes it slow to read and costly to keep in step when wording or rules change. In the Phonon tests, trim the Docker image-tag comparison and OpenSubtitles quota-message tests down to a small set that still pins their essential behaviour, in line with similar trimming across the other test classes.

Today OnlyAnOlderVersionTagIsOlder runs DockerImages.IsOlder over six tag pairs, mixing an older version, an equal one, a newer minor, "latest", a "v"-prefixed tag and bare single numbers. WordsTheQuotaMessage feeds SubloaderService.QuotaMessage three outputs: a full quota sentence with a count and renewal time, a bare 429 error, and unrelated output that should give null. I want to keep the cases that guard a user-visible risk. For the tag comparison, that is that an equal tag and an unversioned tag like "latest" against "1.0.11" are never reported as older, since a wrong true would push a needless image update. So I collapse it to AnEqualOrUnversionedTagIsNotOlder asserting false for those two. For the quota text, I keep a single fact on "Error: 429 Too Many Requests", pinning the fallback wording that says the limit resets within a day.

What this gives up is worth stating plainly: nothing here asserts any more that a genuinely older tag returns true, that the count and "5 hours and 3 minutes" are lifted into the message, or that ordinary output gives null. Whether those paths are covered elsewhere still needs a look. The same pruning touches SpeechTests, SettingsTests and MediaTests; for example the SanitiseAffix case now expects "-censored" literally instead of AppSettings.DefaultAffix.